The avant-contrat business classes no longer line up with the shared enumerations they use. Those enumerations now use `_` for the "not filled in" value and shorter codes for other members, such as `ST` for a studio apartment. The business code still refers to the older names (RIEN, Unset, Indetermine, NON_RENSEIGNE, STUDIO and similar), so it does not build.

The apartment class and its sibling classes need to work with the current enum members. The 2010 behaviour must stay the same:
- new objects must still fail validation until each field is answered;
- the studio / number-of-rooms warning must still fire.

In the apartment class, the three tri-state fields `_ascenceur`, `_balcon` and `_terrasse` start at `EnumOni.RIEN`. Their properties carry a negated `DomainValidator` on that same value under `RulesetNames._2010`. So a freshly built apartment reports "Doit être renseigné" for each of them until someone picks a value. `TypeAppartement` works the same way, with `EnumTypeAppartement.NON_RENSEIGNE` as its rejected value. The cross-field self-validation warns, and attaches the warning to `TypeAppartement`, when the type is `STUDIO` and `Logement.NombrePieces` is not 1.

The trouble is that these member names no longer match the enumerations. In the shared types, the sentinel for "not answered" is now `_` across `EnumOni`, `EnumTypeAppartement` and the other enums used by the sibling classes. The studio member is now `ST`. Every reference to an old name has to move to its current equivalent.

I could keep the old spellings alive through aliases or local constants. I won't, because the enums are shared. The house, construction, occupation, logement and propriété classes are all being moved to `_` at the same time, and one convention everywhere is easier to read than a patchwork of aliases.

There is one invariant I must keep. The initial value of each field and the value its validator rejects must be the same member. If they drift apart, a new object passes validation unanswered, or it can never pass at all. So each initializer and its matching attribute both get `EnumOni._`, or `EnumTypeAppartement._` for the type. I also need to check that `_` really is the "unanswered" member in each enum and not a real choice.

The studio comparison needs the same care. The check must still look only at the studio type, now `EnumTypeAppartement.ST`. The warning text and the property it is attached to stay as they are. The fields' summary still talks about RIEN; that wording is stale but harmless for now.

Serialization probably still needs a look. If the enums map their members to XML names explicitly, renaming them changes nothing on disk. If they don't, files saved earlier may not deserialize, and that needs checking before this ships. I also want to confirm that no other code in the project still names the old members.

Tests should pin down four things:
- A new apartment validated under the 2010 ruleset yields "Doit être renseigné" for `Ascenceur`, `Balcon`, `Terrasse` and `TypeAppartement`.
- Setting each of those fields to a real value clears its error.
- `TypeAppartement` set to `ST` with `NombrePieces` of 0 or 2 produces the studio warning on `TypeAppartement`, and a count of exactly 1 produces none.
- Any other apartment type produces no studio warning whatever the room count.